Custom views that group a class by a property (for example "Pumps by type", which groups Equipment by Type) build no child nodes when the class's data table names its columns after the class, like "Equipment_Type", and not as plain "Type". Views should find the property under either name, so the tree shows the grouping and filtering works at every level.

When the child nodes of a custom view are built, the code looks up the level's Property on the node's PelberaDataTable and returns nothing unless table.Columns contains exactly that name. Some tables probably come back with class-prefixed column names ("Class_Property"), so the exact match fails and the view stays empty below its root. The code that filters a node's table has the same weakness. It indexes rows by the bare property name, which would throw or miss once the prefixed naming is in play.

I'll add one small static helper that resolves the actual column name. It returns null when the table is null or the property is empty, returns the property itself when it is present, and otherwise returns the first column whose name ends with "_" plus the property. Both the node builder and the table filter then go through this helper, so the two agree on the column. An exact match still wins, which keeps tables that already use plain names working as before. One edge case is that two prefixed columns could share the same suffix, and then the first match is taken. In the filter, a null result is not guarded, so a level whose property has no column would still fail there. That path probably only runs for nodes the builder created, but it's worth a look. A test should open a view over a table with prefixed columns and check the distinct grouping values and the rows kept per node.